When copying HDA data, the dynamic data format currently falls back to one-byte storage if the two-byte option is off, which loses precision. The choice should instead be scaled 16-bit integers or full float values, and every HDA copy path should agree.

Today the copy importer builds its HdDataFileOptions from the Use2BytesDataFormatForDynamicData flag on the HdaDataCopyDestinationOptions. It picks HdDataFormat.TwoBytes when the flag is set and HdDataFormat.OneByte otherwise. A sibling path builds the same choice with TwoBytesDataFormat and FourBytesDataFormat. Those names differ from this file's, and its fallback is four bytes, not one. The HdDataFormat values are being renamed to say what they store, ScaledUInt16 and Float. So I map the flag to ScaledUInt16 when true and Float when false, here and in the sibling, and the two paths then agree. The cast stays as it is, so non-HDA destination options still throw.

Other references to the old enum member names probably need the same update; I still need to search for them. A test should check that the flag set yields ScaledUInt16 and the flag cleared yields Float, in both copy paths.